The booking tests for the member reservation form never exercise two features staff depend on: the double-booking check and repeating bookings. We need tests that drive the real booking form end to end. One should confirm that a booking overlapping another booking of the same staff member is reported as a clash, with the other booking listed, and that a booking which only meets the earlier one (starts when it ends) is not. The other should confirm that a weekly repeating booking stores every repeat at the right time, all in one group. Without these, regressions in either feature go unnoticed.

The existing tests in ReserveTests sign in, add members and drive forms through the Answers and Dialogs helpers, but they cover neither the duplicate check behind btnDupliCheck nor the repeat save behind btnSaveLoop on frmMemberReserveAdd. I want to test both through the form, the way a user would, instead of calling the stored procedures directly. The SQL is not the only place these can break: the form's time lists and the dialogs it opens can break too.

Building a booking form takes several steps. I construct frmMemberReserveAdd with the member key and a start date-time string, show it and pump messages. Then, optionally, I pick a staff member in cboReserveUserName and set the four time lists: start hour, start minute, end hour, end minute. Those lists hold RiverControl.RcCode items, so I can't set a plain index. I need a small helper that finds the item whose first code equals the wanted number. A second helper that assembles the whole form keeps the two tests short.

For the overlap test, both members must be booked with the same staff member. So I add one through frmStaffAdd with a tagged login name and the use and mobile checkboxes cleared, then re-run VARS_COMBO.fnInitDataSet so the staff list is read again, as it would be at sign-in. Bookings need end times for an overlap to mean anything. I set VARS_RESERVE.VARS_RESERVE_END_TIME_TF to True and reset it to False in a Finally, so later tests see it cleared.

Member A is booked 10:00–11:00 and the test expects the completion message. Member B is set to 10:30–11:30 before the check runs. I answer the RiverControl.frmMessageBox by collecting its label text and returning Yes. I read lvReserve in frmMemberReserveDupliCheck, taking the item text and the third subitem, and record them. The assertions require the "1건의 중복 예약이 있습니다" count and a row with A's day, "10:00" and name. Then I move B to 11:00–12:30. The end minute stays 30 from the earlier 11:30 setup, so only the start hour, start minute and end hour change. This is the touching-edge case, and the test expects "중복된 예약건이 없습니다.", which pins down that the comparison is strict at the boundary.

For repeats, I answer frmPlanLoopSet by choosing the second loop type, which I take to be weekly, with interval 1 and an end date 21 days on, then clicking OK. The booking is 15:30–16:30, saved with btnSaveLoop. I read the stored rows back through CS_MEMBER_RESERVE_SELECT for the signed-in user and the member. I assert that the dates are exactly day 0, 7, 14 and 21 at 15:30, so the end date counts as inclusive. All rows must share one ReserveGroupKey, and that key must not be "0".

Isolation matters. I tag names with a random GUID fragment and choose a random day 60 or more days ahead, so repeated runs and leftover data don't collide. The phone numbers are fixed, though, so I should check that fnAddMember tolerates repeats. This runs under Mono, and drag code calling user32 in the alert forms could end the process. Those forms handle drag through their own DefWndProc and Capture now, but I should keep an eye on any other user32 calls that could surface here.